After finishing the final stage, the game tries to load one stage beyond the last level instead of ending. The main menu's level-progress indicator also never shows how far the player has got within the current level. The game should end after the last real stage, and the indicator should follow the current stage.

`NextLevel` calls `SetLevel` while `PlayerData.Stage <= ListLevels.Count * STAGE_LEVEL`. Stages are 0-based: the label shows `Stage + 1`. So the valid stages run from 0 to `Count * STAGE_LEVEL - 1`. When the stage equals `Count * STAGE_LEVEL`, the `<=` still lets it through. `SetLevel` then builds a level index from that stage, and it probably points past the end of `ListLevels`. The old comment ("exceeds the count times 3") repeats the same off-by-one. The fix is to use a strict `<`, so that the stage right after the last one goes to the other branch, which probably ends the game. I'll reword the comment to match.

For the progress indicator, the simplest single hook is inside `SetLevel`, where the stage label is already refreshed. I'll call the progress controller's `UpdateListImages` with the stage index there, so the indicator can't drift from the label. Updating it from each caller of `SetLevel` would be easy to get wrong. `UIManager` needs a reference to that controller, and the test scene must create it under the main menu with its progress images. Otherwise `SetLevel` hits a null reference.

Tests should check two things. First, a save at the last stage ends the game after a win and does not call `SetLevel` again. Second, the stage just before it still loads normally. I also want a check that the progress images change as stages advance within a level.